Every caller of EventCenter has to cast its event enum to a number before it can register, unregister or send an event. Some files cast to int and others to ushort, and it is easy to forget or mismatch the cast between the register and unregister sides. I want EventCenter's Register, Unregister and SendEvent to accept the event enum values directly, for every EventID enum in the project, so handlers like the Buyu welfare panel's can be wired without casts. A handler registered one way should always be removable the same way.

Right now this panel's RegisterEventHandler attaches four handlers to EventCenter.Instance, three keyed on Bulletin.EventID values and one on EventID.BullentionVideoSuccess. Every one is cast to int first, and UnRegisterEventHandler repeats the same four casts. Other callers do the same thing with ushort casts, and several different enums with the same name show up (Bulletin.EventID, FreeAd.EventID, Singleton.EventID, ECT). The casts are noise. Worse, nothing ties the cast on the register side to the one on the unregister or send side, so one place can drift from another.

I'd rather have EventCenter take the enum directly in Register, Unregister and SendEvent and do the conversion in one place. The alternative would be a per-enum helper or extension method, but that still leaves a conversion step in every file. How EventCenter maps an enum to its internal key is what matters here. Whether values from different enums can collide, and whether ushort and int conversions give the same key, both need a careful look in EventCenter before I rely on it.

Register, Unregister and SendEvent for any event must move to the enum form together. If they don't, a handler could be registered under one key and sent or removed under another. So I'll update every caller across the UI files and the store-free-reward service, including the SendEvent for ECT.SFR2Info. A test should register a handler with an enum value, send the same enum and check the handler fires. It should then unregister it and check it no longer fires. If the numeric overloads remain, it should also check that a numeric send still reaches an enum-registered handler.